On the kiralama screen, the first status-gated action decides availability from its own hand-written list of statuses. The second action uses the shared confirmed-status set instead. If that shared set changes, the two actions can quietly drift apart, and the first one would show or hide for the wrong bookings. Both should follow the single shared definition so status changes only need making in one place.

Separately, in the collections-aging screen scenario, a local variable is named after payments even though it holds a customer (cari) id. Its name should say what it holds.

In RaldaRixSektoru the kiralama definition registers three action conditions through d.IslemKosulu. Index 0 matches k.Metin("durum") against a literal pattern: "kesin", "hazirlaniyor", "sevk_edildi", "sahada" or "donus_bekleniyor". Index 1 calls Ed.KesinDurumlar.Contains on the same field. Index 2 matches "donus_tamam" or "kapandi". The comment above them already says index 1 reuses the shared set to stay in step with it. Index 0 duplicates what is probably the same list by hand, so it is the one place that would fall behind if statuses are added or renamed.

The fix is to have index 0 use Ed.KesinDurumlar.Contains as index 1 does, and to update the comment so it says indexes 0 and 1 both use the shared set. I could instead add a new named constant for index 0. But if both actions are meant to gate on confirmed bookings, one source is the point. I still need to confirm that Ed.KesinDurumlar holds exactly those five statuses. If it differs, index 0's visibility changes, and I need to decide whether that is intended. I also need to check that Contains handles the value k.Metin returns for an empty or missing durum, probably by returning false. Index 2 keeps its own pattern because it gates post-return states.

In the screen scenarios, the query result assigned to tahsilat is a cari_id from the tahsilat table: the customer with the most payments. Renaming it to cariId makes the zero check and the anonymous { cari = ... } argument read correctly. Behaviour does not change, since DegerTam still returns 0 when there are no payments and the scenario is skipped. A test should check that action 0 on kiralama records is enabled for every status in Ed.KesinDurumlar and disabled for statuses such as "donus_tamam".